The ghost rung type does nothing in a running level. When the player climbs near a ghost rung it never shows up: no pieces appear on its side and no particle effect plays. Ghost rungs should stay hidden until the player is close, about two rungs' height away, then appear with their pieces on the correct side. Until then the ghost type is unusable in levels.

In the level setup, the prefab's Piolo gets a bare `new Piolo.ModuloGhost()`. That leaves it with no appearance distance, no piece objects, no mesh renderers and no particle system. So when `Piolo.Update` checks the distance against `moduloGhost.distanzaComparsa` and calls `Appari`, and when `Inizializza` calls `MettiPezzoAlLatoGiusto`, there is nothing to work with. I'll wire the module the same way the rocket and inverted modules are built next to it. I'll set `distanzaComparsa` to twice `Costanti.distanzaPioliY` so the rung appears two rung-spacings ahead. I'll create left, central and right pieces with `Nuovo` under the prefab transform, each with a MeshRenderer, and add a "ParticelleGhost" system through `Particelle`. Then I'll cache the three MeshRenderers with `GetComponent` right after the initializer, because an object initializer can't reference its own earlier members.

The pieces are children of the prefab, so cloned rungs probably carry their own copies. That needs a look for how the module references get remapped on instantiation. The test should check four things. A ghost rung near the player becomes `apparso` and its particles are playing. The right piece sits on its side, at local x −0.004. A ghost rung placed far up, at index 9, stays hidden after a step.